The PsiTherm plug-in calls two members on its `bq` object under names that say nothing: `atx()` and `atu(bool)`. These are used throughout the plug-in. `atx()` looks up the detail element and returns null when it fails. `atu(false)` writes the properties back into the dialog controls. Anyone reading the save, export or property-change handlers has to look up each name to follow the code. I want these calls to read as what they do, everywhere they appear and in the comments that mention them. Behaviour should not change.

In this file, the null-returning lookup inside try/catch, the data-value change handler, the before-save and after-save handlers, and the export switch all get the `PsiDetailElement` through `bq.atx()`. Two places refresh the dialog after changing `GenePosNum` and `GenePosName1` by calling `bq.atu(false)`. On `PsiThermMainCrtl`, `atu` is the method that writes the properties into the controls when passed false. Its fields `xp` and `xt`, and its helpers `atw`, `F` and `L`, are just as opaque. The cause is purely one of naming.

I am renaming the members where they are defined: `atu` becomes `UpdateDialogData` and `atx` becomes `FindPsiDetailElement`. Every call site then moves with them. I also considered keeping the old names and adding well-named wrappers. I'm not doing that, because it leaves two names for the same thing and the cryptic ones would keep being used. In the same control I'll give `xp`, `xt`, `atw` and the `F` and `L` overloads descriptive names. In comments, the old names get the new ones, so the notes about guarding control events and about the null-conditional module check still make sense.

Nothing in the logic changes. The null checks on `bq` and on the returned element stay where they are. The catch that turns any failure into null stays. The `Modus` switches stay untouched. The main risk is a missed reference. Besides the files being edited, I still need to search the project for remaining `atx` or `atu` uses, including comments and any lookup by string. A clean build is the main check. A quick run through saving a detail, changing a position number, and opening the module property page should confirm the dialog still refreshes and the module page still opens in the correct mode.